In the report-creation wizard, a report's details get garbled or lost when the user moves between steps. The report name, description, group, server, database, login fields and other values are carried forward in the redirect URL. If any value contains characters such as &, =, #, + or spaces, it breaks or truncates the next page's parameters. Every carried value should arrive on the next page exactly as entered. Separately, the Oracle connection used to list tables is left open after the table list loads. It should be released once the data is fetched.

Two handlers in this page move the user to the next wizard step with Response.Redirect. One goes back to reports_add.aspx and the other goes forward to reports_addRT3.aspx. Each builds a query string by plain concatenation of Request values: workid, rname, rgroup, rdesc, dbtype, svrname, dbname, uid, pwd, fn, id, UserID, and connstring in the forward case. Only the editor content (editor1 or richEdit0) and strContent go through Server.UrlEncode. Everything else goes in raw. A description such as "Sales & Returns" therefore splits into a bogus extra parameter. A password with + turns into a space, and a # cuts off the rest of the URL. The connection string is the worst case, because it is full of = and ; characters.

The cause is simply missing encoding, so I will wrap each Request value in Server.UrlEncode, the same call the code already uses for the editor fields. I'm not going to rebuild the URL with a helper or a name-value collection. These two redirects are the only places on this page that do this, and keeping the current shape makes the change easy to check against the existing parameter lists. The names and order of the parameters stay the same, so the receiving pages need no change. ASP.NET decodes query string values automatically, so Request["rname"] on the next page returns the original text. Still, the receiving pages should get a look in case any of them decodes a second time by hand.

Missing values are an edge case. Server.UrlEncode on a null string returns null, and concatenating null in C# yields an empty string. A parameter that was absent before still comes out as "name=" and nothing changes there. Values that are already plain alphanumerics encode to themselves, so ordinary reports produce the same URLs as today. strType goes into rsourcetype without encoding. I'll check what values it can take before deciding whether it needs the same treatment.

On the Oracle side, the method fills myOracleds from myOracleCommand through an OleDbDataAdapter and then binds lstTables to the DataSet. Fill only closes a connection it opened itself, so if myOracleConn was opened explicitly earlier in the method it stays open. That probably leaks a pooled connection on every load of the table list. The binding works from the in-memory DataSet, so I can close myOracleConn right after Fill and before DataBind. If Fill throws, the connection still stays open; moving the close into a finally block would cover that, and it needs a look.

To test this, I want a report whose name, description and password contain &, =, +, # and spaces. I'll step forward to reports_addRT3.aspx and back to reports_add.aspx, and confirm that each field reads back exactly as entered, connstring included. I also want a run where some fields are empty, to confirm they still arrive empty. For the table list, I'll load it several times and check that the Oracle connection count doesn't climb.